The proactive alert web view model no longer builds against the shared enums. Its owner checks refer to `ProactiveAlertPresentationOwner` members named `Host`, `UserInterface` and `Expired`, and the interaction-summary check uses `ProactiveCareOutcomeResult.Accepted`. None of these match the members the rest of the code now uses. The view model should use the current vocabulary and keep its behaviour. A terminal action should run only when the UI holds the presentation. A late picker search should not fill a presentation that background triage has taken. A recorded interaction summary should not be logged as a rejection.

The view model checks these enums in three places. The terminal-action path treats `Host` as "nobody has it yet", tries `TryClaimUiAction`, and proceeds only when the owner ends up as `UserInterface`. After the picker search returns, it throws if the lease context token is cancelled, then returns early when the owner is `Expired`. After `PostAlertInteractionAsync`, it warns unless the result is `Accepted`. Elsewhere, the `MainWindow` lease wrapper now compares against `Unclaimed` and `BackgroundTriage`. So the enum names the unclaimed state `Unclaimed` and has a `BackgroundTriage` member. This file still uses names that don't line up with that.

The claim logic maps directly. `Host` becomes `Unclaimed`, and the successful-claim owner and the gate both become `UiAction`, which I take to be the UI-claimed member. The compare-exchange on `_terminalActionDispatched` and the fallback re-read of `PresentationOwner` after a failed claim stay as they are. The search guard is less direct. I'm not swapping in another "expired" name. Cancellation is already covered by `ThrowIfCancellationRequested`, and the state that should stop a stale query from filling the picker is triage having taken the presentation, so I check `BackgroundTriage`. The comments above both checks still talk about expiry and `UserInterface`, and they probably deserve a follow-up wording pass.

For the outcome, `Recorded` is the success member. The appointment-book upload now receives a nullable `ProactiveCareOutcomeResult?`, so the interaction call may also return a nullable value. The `!=` comparison still warns on null, which is the right default. Tests should pin three things. A terminal action is suppressed when the owner is `BackgroundTriage`. It is dispatched after a successful claim from `Unclaimed`. Search results are discarded once triage owns the lease.